Reading a saved path entry from XML hangs when the element contains a child element the reader does not recognise. The loop never moves past it. Unknown children should be ignored so that files with extra or newer elements still load.

The read loop runs until it reaches the EndElement, and it switches on reader.Name. It handles Elements.Path by calling ReadElementString, and it handles the last-write-time element by converting the value with XmlConvert.ToDateTime in Local mode. Any other name matches no case. Nothing consumes that node, so the reader stays on it and the while condition never changes. The existing comment even admits this: an unknown child is "not consumed, so the loop does not advance past it". The result is an infinite loop on any unexpected element.

I'll add a default branch that calls reader.Skip(). Skip moves past the whole element, including its subtree, so an unknown element that has its own children is also skipped cleanly. Probably whitespace or comment nodes also land in default, and Skip advances past those too. I'll update the comment to match. A test should deserialize XML that has an extra element, both empty and nested, placed before and after the known ones. It should check that the call returns and that Path and LastWriteTime are still read correctly.